When an event removes sailors or injured crew, the game can freeze. This happens when the requested count is larger than the crew that can actually be taken across the five ranks. Removal should stop once every rank has been tried, and the starting rank should stay random. Separately, the "INFINITY BREAKED" diagnostic call should stop passing explicit nulls to `H_Message.ShowMessage`.

Today each branch loops `while (sailorsToRemove > 0)` or `while (injuredToRemove > 0)`. On every pass it picks a random rank from 0 to 4 and calls `RemoveSomeSailsmans` on the TA_/TP_/TC_ keys (or TW_ for injured), which decrements the count by reference. If those pools together hold fewer crew than requested, the counter never reaches zero and the loop spins forever. Random rank picks also retry the same empty ranks over and over. I will keep the random starting rank, then step through the ranks as `(firstRank + pass) % 5`, with at most five passes. That visits each rank at most once and stops early once the count hits zero. Adding a step counter to the old random loop would also end it, but it could skip ranks that still have crew. Whatever count is still unmet afterwards is simply dropped. I should check whether the caller relies on the exact number.

The `ShowMessage` call drops its trailing nulls, matching other call sites, which probably means the later parameters are optional. A test should request more removals than the crew available and confirm the call returns. It should also check that every rank was drained, whatever the starting rank.